When the last server is removed from the registered list and the list is saved, the old list file stays on disk, so the removed servers come back on the next start. Separately, short dates are formatted wrongly across the forms and the HTML report. Saving an empty list should leave no saved entries, and short dates should show month, day and year separated by a backslash.

The save routine in registersql deletes and rewrites the list file only inside the `ListBox1.Items.Count > 0` branch. When the list is empty, nothing runs, so the old file survives and reloads the removed entries. I want to delete the existing file unconditionally before that check, and keep the rewrite inside it. That way an empty list means no file, not a zero-byte one. Whatever reads the file at startup probably already copes with a missing file, since a fresh install has none, but that still needs a look. A test should save an empty list and check that the file is gone. It should also save a non-empty list and check that it is written as before.

The date setting is a format-string problem. In .NET, a backslash in a custom pattern escapes the next character. So `"MM\dd\yyyy"` does not give month, day and year separated by backslashes; the escaped `d` and `y` print as literal letters. The clean fix is `"MM/dd/yyyy"`. The `/` stands for whatever `DateSeparator` holds, and each form already sets that to `"\"`, so the output shows backslashes as intended. The same bad pattern is repeated in frmAbout, frmStatus, spidmon, frmOptions, frmDBbreakdown and SaveDataGridToHTML, so each one needs the same change. A test should format a known date after this culture setup and expect month, day and year with backslash separators.